In the logging class, Log and LogLocal each format the message into a local variable that is never used, and then format it again for every writer. This dead code is confusing to read. Remove it without changing what gets logged or when a bad format string throws.

Right now Log and LogLocal call string.Format(msg, args) into mssg and never read it. Each writer, starting with FileLogWriter, is then built from its own string.Format(msg, args) call. So the first call only wastes work, and it probably raises an unused-variable warning. Its one visible effect is that a bad placeholder index throws FormatException before any writer runs. That still holds without it, because the first writer's constructor argument does the same formatting before Write is called.

I could instead pass mssg to every writer. Dropping the local is the smaller edit, though. It leaves every writer call as it is, and it matches how the writers already work. I'll reword the comment about each writer formatting "again", since there is no earlier format any more. The sibling Log and LogLocal overloads that use ExtendedFileLogWriterV1_1 have the same pattern and should get the same cleanup so they stay consistent. A test should check two things. A bad format string must throw FormatException with nothing written. A valid one must give the same text to every writer.